In the VesselLoadCase scaling helpers, the parameters are named `a` and `b`. A reader of `Scale(double a, VesselLoadCase b)` or `ScaleDirections(double a, IEnumerable<DirectionalResponse> b)` cannot tell which argument is the multiplier and which is the data without opening the body. The XML docs repeat these opaque names, so IntelliSense tooltips give no help either.

The parameters and their documentation should read as what they are: a scaling factor and the load case or set of responses being scaled. Behaviour must stay exactly the same. Callers that pass arguments by position must keep working unchanged.

Today `Scale` builds a new VesselLoadCase by multiplying every field of `b` by `a`. That covers Draught, Kg, Kml, Kmt, Kxx, Kyy, Kzz, Speed and Trim, and it hands Direction to `ScaleDirections`. `ScaleDirections` maps each DirectionalResponse through `DirectionalResponse.Scale(a, t)` into a list. The comments already warn about some behaviour. Speed and headings are scaled too, so a factor of 2 turns 45 degrees into 90. An empty input gives an empty list, and a null entry fails inside `DirectionalResponse.Scale`. The logic is fine. The problem is only that the names `a` and `b` say nothing, and the `<param>` and `<returns>` docs echo them.

I'm renaming to `factor` and `loadCase` in `Scale`, and to `factor` and `responses` in `ScaleDirections`. I'm updating the param tags and the `returns` text ("factor*responses") to match, and leaving the bodies' arithmetic untouched. I considered reworking the heading-scaling quirk while I'm here, but that is a behaviour change and belongs in its own task. This pass is a pure rename, like the matching renames going in alongside elsewhere, such as `Clamp(value, min, max)` and `OrDefault(value, fallback)`. The lambda variable `t` can stay, since its scope is one expression.

One risk is callers using named arguments, for example `Scale(a: 2, b: lc)`. `Scale` is public, so such call sites would stop compiling, and I need to search for them before landing. `ScaleDirections` is private, so only this class can call it. Existing tests on `Scale` should pass as they are. They should pin down that each field, including Speed and each heading, is multiplied by the factor. They should also check that an empty Direction collection yields an empty list, which shows the rename changed nothing.